Across the unit behaviour classes, the field that holds the unit's controller as an IUnitController is called `bkz`. The name is unclear and says nothing about what it is. It should carry a descriptive name so that facing, targeting and debugging code reads plainly and can be maintained. Behaviour must not change.

In this behaviour, the walking start and the stop path both turn the unit toward `target.VulnerabilityCenter` by calling `ChooseDirection` on `bkz`. The stop path does this only when the target exists and is not `IsUnvailableForAttack`. The field is set elsewhere by casting `controller` to IUnitController, as one of the Start methods does. Its meaning is therefore "the unit controller", and `unitController` states that directly.

This is a pure rename, so every reference has to move together. That covers the declaration, which probably sits on a shared base behaviour, and all subclasses that use `ChooseDirection`, `GetDirection`, `ChangeDirection`, `TestPoint`, `WeaponData`, `FindTargetAndTurn` and `AgritTargetsInSplashRadius`. I keep the casts and the call order exactly as they are. Adding a separate accessor would just leave two names for one thing, so I rename the field itself. No new tests are needed beyond a clean compile and the existing movement behaviour staying the same. I still need to check prefabs or reflection for serialized references to the old name.